Address files pick up an extra blank address line every time they are loaded and saved again, so the content drifts over repeated saves. The logo file list also comes back empty even when the folder holds drawing files. Content should survive round trips unchanged, and all drawing files should be listed.

When the content is read, the code finds the logo marker, takes the logo name from that line, and cuts the text at the marker's index. The line end just before the marker stays in the text. Splitting on Environment.NewLine then leaves an empty final element in Content. Save writes a line end before the logo line, so every load and save cycle probably adds one more empty line. I strip exactly one trailing Environment.NewLine, and only when it is there, because Save writes that one back. Trimming all trailing whitespace would also drop blank lines the user meant to keep.

GetAllLogoFile passes the bare drawing extension to Directory.GetFiles as the search pattern. That pattern only matches a file whose whole name is the extension, so real logos never show up. Putting "*" in front of the extension fixes it. A test should load, save, reload and save a file with a comma in the logo name, then check that Content, X, Y and LogoFileName come back unchanged. Another test should place a .dgn file in the folder and expect it in the list.